Both kaleidoscope screen saver views (KaleidoscopeView and ViewKaleidoscope) crash when no pictures are loaded and the 60-second picture-change interval runs out. A screen saver with an empty picture folder should keep running, not fail. The views should keep going in that case, and a test should guard against this coming back.

When the change time has passed, both views promote m_nCurrentTextureNext to m_nCurrentTexture and pick the next index as m_oRandom.Next() % m_oTextureManager.Count. If the texture manager is empty, Count is 0 and the modulo throws a DivideByZeroException in the paint/update path. Random.Next(maxValue) gives the same range, 0 to Count−1, when there are textures, and it returns 0 when maxValue is 0. So it fixes the empty case without a separate guard. I use it in both views and note in the comments that the index is 0 with no textures. I could add an early return when Count is 0, but that would leave the clock logic split. I still need to check that the drawing code copes with index 0 when nothing is loaded.

The test runs as a theory over both view types. It hosts each view in a form and pumps messages. Then it sets m_oTextureChangeTime to 61 seconds ago through reflection, so the change is due right away rather than after a real minute, and pumps again. The test asserts only that no exception escapes. That private field name has to match in both views.